When one action of a data trigger throws, the failure is logged and the job is flagged as failed. The loop then carries on, and at the end the job is unconditionally marked as executed successfully, which overwrites that failure flag. A job whose actions partly failed therefore looks like a clean success. The job's final status should reflect failure whenever any of its actions failed. It should be marked successful only when every action ran without error.

Today RunActionsAndUpdatePostExecution loops over dataTrigger.Actions and calls RunAction for each one. RunAction catches any exception, records the message through RegisterInExecutionLog, and calls UpdateDataTriggerStatusToExecuted(triggerInfo.IdJob, false). After the loop, though, the method always calls UpdateDataTriggerStatusToExecuted(triggerInfo.IdJob, true). That last write wins, so the false written by a failing action is lost. I want RunAction to report its outcome: it returns true after a successful run and false from the catch block. The caller keeps a flag, sets it on any false, and writes the success status only if nothing failed. I am keeping the loop going after a failure, as it does now, so later actions still run and get logged. I am also leaving the per-action false write inside the catch. It already marks the job failed at the point of failure, so the caller does not need to write false again.

One edge case is a trigger with no actions. The flag stays false and the job is still marked executed successfully, which matches current behaviour. Another is several failures in one job: each writes false, which is harmless. Whether UpdateDataTriggerStatusToExecuted does more than set a flag, such as reschedule the job, probably deserves a look. A test should run one failing and one passing action and assert that the final status is false and that both actions ran. A second test with all actions passing should assert the status is true.